Errors raised from trigger variable handling still attach the offending variable or trigger variable type name under an SQL-specific argument. Other exception sites now carry that identifying value under a shared, generic name. The trigger variable code should report it the same way, so error details can be read consistently and the code compiles against the updated exception signatures.

In PSqlTriggerVariable, three error sites pass a subject to the exception constructor as sqlSubject. These are itgensql536, itgensql537 and itgensql542. For itgensql536 the subject is the variable name. For the other two it is triggerVariableType.GetName(owner, executionOptions). Elsewhere the named argument is becoming naturalKey: PSqlVariable's itgensql169 site uses it, and Partition's validation exceptions use naturalKey in place of elementName, with generic parameterN slots for the company details. So the exception helpers probably no longer accept sqlSubject, and every caller that names it has to move over.

The fix is a rename of the named argument only. The message keys, the FormatSafe arguments and the value passed all stay as they are, so what reaches the error record should not change. I keep the named form rather than switching to positional arguments, because the optional parameter list is long and positional use could drop the value into the wrong slot. Other callers outside this file still need a search for leftover sqlSubject uses. A test should raise itgensql537 and check that the trigger variable type name shows up as the natural key of the error.